SpringFollower's pursue, track and draw variants each call their own reset handler and their own angle-to-direction helper. The names are unclear, so it is hard to tell whether the variants behave alike or differ on purpose. The doc comments also list different handlers for "no source" and "release", which suggests differences that may not exist. I want every variant to use one clearly named reset behaviour and one clearly named direction lookup, with comments that match the code. Then readers and future changes can rely on the followers acting the same way, and their behaviour should not change.

Each PursueTarget variant (Soft, Fast, Erratic, Lagged, Damped, Snappy, Wide) opens with the same guard. When both Target.JJOIJEAPCKB and Target.DHELDCLJGJF are null, it calls a handler and returns. Each ends with the same release test: FrameCountdown is 0, or CurrentX and CurrentY lie inside the min/max box. The handlers differ by variant: FDAJPBGPAFF, MJIMLHIOIBD, HEIFIODMOKO, CBDFAHBEDCP, GHLIKLKDFOE, KCNJJJLGNII, ANMFBIMAFDB, GICBHJJGOIP, ILJEOBEPPKD, ResetTrackingImmediate and ResetFollower. The draw methods follow the same pattern. DrawRotated uses MCFKPEHDKLL, DrawDirectional uses POCJNEPIMEK and DrawAngled uses PAIHGEEFHAG, each turning an atan2 result into a direction index.

The doc comments make this look like a meaningful choice, for example "calls CBDFAHBEDCP when there is no source and GHLIKLKDFOE on release, rather than the handlers the other variants use". If those handlers really do the same reset, the comments mislead. The many opaque names also hide the fact that these followers share one contract. My goal is one reset routine, ResetTrackingToZero, which already exists and is named in TrackTargetSmooth's documentation. I also want one band lookup, FindAngleBandIndex. Every call site and comment should point at these two.

Before pointing calls at shared routines, I have to confirm that each old handler's body matches ResetTrackingToZero. That means zeroing the same tracking state, with no extra notification and no different countdown value. The same goes for ResetTrackingToOne, ResetTrackingOne, EPBNHHHNJGI and GKLMNNMONPJ in the TrackTarget file. TrackTargetLoose still says finishing calls ResetAndNotifyOne, so not every path collapses into the zero reset. I will leave that one alone and only merge handlers that really are equivalent. If any handler does something different, merging it would quietly change behaviour. In that case I keep that call separate.

The angle helper needs more care. The three draw methods feed it two sources, MathTables.Atan2Table and Atan2Shifted, and another partial file feeds it Atan2Degrees. One band lookup is only correct if these return the same range and unit. If they do not, the old helpers probably used different thresholds. I need to check this before using a single FindAngleBandIndex. The result indexes both DirectionIndex and SpriteOffsets. The TrackTarget file's comment says that index must stay between 0 and 15 to be in range for both tables. The shared lookup must keep that bound for every input, including angles at band edges and wrap-around values.

This touches more than this file. The TrackTarget variants and the other draw method in the other partial files get the same renames. Their comments also need updating, such as TrackTargetBouncy's mention of ResetTrackingOne and GKLMNNMONPJ. The duplicate helper definitions probably become dead code. Where they are defined, and whether anything outside SpringFollower still calls them, still needs a look before I remove them. I am keeping the old comment about && binding tighter than ||, because the release condition itself does not change.

A test should cover each variant in three cases. First, with both sources null, one step leaves CurrentX and CurrentY untouched and performs the zero reset. Second, with FrameCountdown at 0 the reset runs. Third, with a point inside the box, edges included, the reset also runs. For the draw methods, a sweep of offsets around the full circle should give the same direction index as before and never go outside 0 to 15. Sampling points just on each side of a band boundary would catch a merged lookup that used the wrong thresholds for one angle source.